The inch-based drawing surface class, used for screen, printed page and bitmap output, does not fully honour the shared drawing-surface contract. Code that holds only the contract cannot draw filled or hatched polygons, draw curves, or set and clear a clipping region. Several drawing calls also hand Double coordinates and angles to System.Drawing without saying so, which gets in the way of strict compilation. The class should satisfy the whole contract and build cleanly, and the screen, print and bitmap output should look exactly as it does today.

clsGraphicOutput already has public Polygon(PointF(), Boolean), Curve, SetClippingRegion and ClearRegion methods, but none of them carry an Implements clause. The IGraphicsObject interface declares all four with matching signatures: the Boolean overload of Polygon sits beside the Color one, and SetClippingRegion takes x1, y1, Width and Height as Double. A class that implements the interface has to map every member, so leaving these four unbound probably stops the project from building. It also means any caller typed as IGraphicsObject, such as track and header rendering that receives a Canvas, cannot reach them.

The fix for that is to add Implements IGraphicsObject.Polygon, .Curve, .SetClippingRegion and .ClearRegion to the existing methods. I am not adding new wrapper methods, because the bodies already do what the interface describes. The names and parameter lists match exactly, so nothing about how the methods are called changes. The Color-based Polygon overload probably has its own mapping already, and it is worth checking that the two overloads bind to distinct members.

The other half is numeric. Circle, Line, PSet, Rectangle and DrawImage take Doubles and pass them straight to FillPie, DrawArc, DrawLine, FillEllipse, FillRectangle, DrawRectangle and DrawImage. Those GDI+ overloads take Single or Integer, never Double. Passing a Double is an implicit narrowing conversion. Under strict settings that is rejected, and with two narrowing candidates available, overload resolution is probably ambiguous as well. PSet also passes the literals 0.02, which are Double. I will wrap each argument in CSng, including computed widths like x2 - x1 and the angles, and write the literals as 0.02F. That pins every call to the Single overload, which is the only one that makes sense for fractional-inch coordinates. Converting to Integer instead would round positions to whole units and ruin the output.

On edge cases, CSng keeps about seven significant digits. Inch coordinates and angles in degrees fit well within that, so the drawing should not move. I take the difference before converting, as in CSng(x2 - x1), so I am not subtracting two already-rounded values. A reversed rectangle where x2 is less than x1 still yields a negative width, just as it does now. The conversion does not change that. SetClippingRegion still builds its RectangleF from the raw Doubles, and that construction needs a look under the same rules.

Other files move in step. The interface file declares these members. Some classes change which interface members they implement: clsTrackObject drops its Implements clauses for IAggregates.Render and two IGUIEvents.Paint overloads, while clsTrackItem gains them for IAggregates Add, Clear, Count, Item and Remove. Default properties move to Item in a couple of classes. Any caller that relied on the old default members, for example curve(depth) returning ContainsDepth, needs checking.

A test should cast a clsGraphicOutput built over a bitmap Graphics to IGraphicsObject. Through the interface it should call Polygon with Fill True and False, Curve, and SetClippingRegion followed by ClearRegion. It should assert that the clip bounds match the requested rectangle and then become infinite again after the reset. A second check should draw Line, Rectangle, Circle and PSet at fractional coordinates and compare the resulting pixels with output produced before the change, to confirm that the Single conversion moves nothing.